The PlayerType enum carries two overlapping sets of names for the same players. The descriptive ones (VideoV1, and probably VideoV2, AudioV1, AudioV2) sit beside legacy ones: Default, Vap, Vap2, Vap2Mgr. Callers mix them, so it is unclear which player a name means. Remove the legacy members and have every caller, including the channel stop and VAP-info handling, use the descriptive names.

Today VideoStop looks up four players per channel by the legacy names Vap2, Vap2Mgr, Vap and Default and stops each one found. Handle(ShowVapInfoRequest) reads VapInfo from the Vap2 player. The selector that picks a player type returns the same legacy names: Vap2Mgr or Default for audio, Vap2 or Vap for video. In ServiceApi.Room the enum already holds descriptive members like VideoV1 with doc comments, so I will delete Default, Vap, Vap2 and Vap2Mgr. The mapping is Vap2 to VideoV2, Vap2Mgr to AudioV2, Vap to VideoV1 and Default to AudioV1. That is the pairing the selector makes under UseAudioV2 and UseVideoV2.

Deleting the members, not marking them obsolete, makes the compiler flag every stale caller. Other call sites still need a look, such as the selector, the tests and the pool. Any enum value that is stored or sent as a number or string also needs checking, since the removals move ordinals. The tests should pin down that a VideoV2 request creates a VapPlayerV2 under VideoV2, and that Dispose removes it from the pool.